This special-mode file, like several of its neighbours, still references constant names that no longer match the rest of the codebase. Examples are the sound cue, the character state and facing values, the follow-up mode ID, and the movement-override return values. Because of this the mode does not line up with current definitions and probably fails to build. It should use the current names, and the behaviour should stay as it is now, so that the project compiles consistently again.

Right now this mode does several things with old names. It plays its looping sound through `Catalog.SpreType.DungeonBeam` while any player is past X 4300. It knocks players up with a 500 z-trajectory, the "jhit" animation, and `Character.STATE_INPAIN`. Past frame 16 it chains into the next mode using `MapEdit.MapSpecial.Type.BridgeFallDown`. Its movement override returns `Player.UP`, `DOWN`, `RIGHT` or `WALKMODE`, and it sets `face = Character.Face.Left` once a player reaches goalVec.X. Sibling modes are being moved to `SpecialModeCatalog.MODE_*`, the `CHAR_MOVE_*` returns on SpecialMode, the `Character.STATE_*` and `FACE_*` constants, and `Sound.SPRE_*`. Each stale reference here needs to map to one of those. The alternative is to keep old aliases around, but that would just preserve two parallel vocabularies.

The mapping needs care, because it is not always one-to-one. The sound becomes `Sound.SPRE_CREAK`. The knocked-up players get `STATE_AIR`, since they have a positive trajectory. The next mode is `MODE_SAWED`. The "stop and turn left" path returns `CHAR_MOVE_LOCK`, while up, down and right get their matching `CHAR_MOVE_*` values. The ±10 Y tolerance, the X comparison and the frame thresholds stay as they are. I should confirm that `MODE_SAWED` really is the intended successor and that `CHAR_MOVE_LOCK` has the old freeze semantics. A test should check that a player left of goalVec.X gets RIGHT, and that one at or past it faces left and is locked.